Starting a VI without a data context, for example StartRun(null), currently fails. The execution wrapper dereferences RunContext.TopLevelDataContext for its name when it activates and deactivates the VI, and again when firing the data-context-changed events. Non-reentrant VIs from the compiler are expected to fall back to a context they own in that case. Starting without a context should work, and a test should lock it in.

Around the delegate call, the execution wrapper calls TheCLRRuntime.OnVIActivated(RunContext.TopLevelDataContext.Name, true), and in finally calls it again with false. When handlers exist, it also queues TopLevelDataContext.FireDataContextChangedEvents on the UI dispatcher. All three assume a top-level data context. When a run brings none, the first dereference throws before the VI ever runs, even though the generated caller could pick its own context. I plan to make those three accesses null-conditional. OnVIActivated then gets a null name, and the dispatcher action does nothing. I still need to check how OnVIActivated treats a null name. A guard skipping the whole block would be the alternative, but it would also skip IsRunning and ClearCurrent, which must still run.

For the test, I'll add a test VI, Own, whose caller CallOwn uses PrepareForTopLevelRun(runContext) as SumDataContext when it returns one and falls back to a static OwnContext when it doesn't. The test starts the VI with null, spins until OwnContext.Sum is 3 and the VI has stopped, and asserts that vi.Exception is null.